The level-result screen has three faults. If time runs out while the spin picker is open, going back to level select with either the back key or the back button leaves the game paused, so the next table starts frozen. The coin counter counts down from the full award when it should count up from zero. A zero-star result still plays the lead-in before any star. Leaving should always unpause, coins should count up, and zero stars should show nothing.

Right now BackKeyPressed and the "btn_back" case in OnClick set Global.BackToSelect and load "Select". Neither one touches Global.Pause. If the level fails while the spin picker has Global.Pause set, that flag carries into the next table. The comment suggests the retry path already clears the pause, so I am doing the same on both exits, the key handler and the button. The fix is one reset at each exit. I don't want to change the spin picker itself, because the pause is correct while the result screen is up. Clearing it inside the Select scene would be the wrong layer. The test should fail a level with btn_side open, leave through each path, and assert that the active scene is Select and Global.Pause is false.

The coin text uses award * goldNumtime / animTotaltime. goldNumtime starts at animTotaltime and is decremented, so the value falls from award toward zero. I am switching to the elapsed fraction, (animTotaltime - goldNumtime) / animTotaltime, so it rises toward award. I still need to check that the final value settles exactly on award. The 1.1 s lead-in also runs when star is 0, which delays the screen for nothing. Setting animtime to 0 in that case makes animTotaltime 0.35 * star, which is 0 for zero stars. That makes the coin formula divide by zero, so I need to confirm that branch never runs, or that it is harmless when award is 0. A test should hide Star1, run the animation for two seconds, and check that its alpha equals the number of stars earned, 0 or 1.